When a value setter's ConfigurationId differs from this configuration's Id but exactly matches another registered key, it still gets rewritten to the first registered key that merely contains it as a substring. This can point the setter at the wrong configuration. An exact registered match should be kept unchanged.

Right now, whenever valueSetter.ConfigurationId differs from Id, the code walks ConfigurationManager.ConfigurationDictionary.Keys. It rewrites the setter's id in place to the first key that contains it as a substring. The comment calls this a normalization for video booleans that hold only instances. The trouble is that an id which is already a full, valid key can also be a substring of some other key that happens to come earlier in the enumeration. The setter then silently moves to that other configuration, and because the rewrite sticks, every later call stays wrong.

The least invasive fix is to add one more condition in front of the normalization: skip it when the dictionary already holds the setter's id as a key. I keep the substring fallback for the partial ids it was written for. I also update the comment to describe the new condition. A test should register two keys where one contains the other. The setter carries the shorter key, and the longer key is enumerated first. The test should assert that ConfigurationId stays the short key after the call. A second test should check that a partial id still gets expanded.